When hook installation meets a Cursor hooks.json or Claude settings.json that exists but cannot be read or parsed as a JSON object, it treats the file as empty and overwrites it. Everything the user had in that file is lost. The file should be left alone in that case, with a warning in the log, and that profile should not count as installed. A missing or blank file should still be created as before.

Today LoadJsonObject returns null in three cases. The path does not exist, the content is blank, or, probably in its catch path, the read or parse fails. Both callers, for Cursor's hooks.json and Claude's settings.json, fold null into a fresh empty dictionary with `??` and then write it back. So a file that is only momentarily unreadable, or has a stray syntax error, is silently replaced by one holding just our hooks. The root cause is that null carries two meanings: "nothing there" and "something there we don't understand."

I'll separate those meanings inside LoadJsonObject. For a missing file and for blank content it will return an empty dictionary, and null will mean only a read or parse failure. I'll document that contract on the method. Each caller then checks for null, logs a WARN naming the file and saying it was left untouched, and returns false so the profile isn't counted. I prefer this to a try/catch or a pre-check in each caller because the loader already knows which case it hit, and duplicating that logic would drift. The existing "keep version, set only if absent" handling stays as it is.

LoadJsonObject may have other callers that still expect null for a missing file, so I need to look through them and adjust any that do. Whatever tallies the false returns should report the skip sensibly. Tests should cover four cases. A malformed file stays byte-for-byte unchanged, returns false and logs the warning. A missing file and a whitespace-only file still get created. A valid file keeps its unrelated keys.